The long-memory tab's save and load commands have no automated test coverage. The test harness can answer a window, but it cannot answer a file dialog the way a user would, by typing a path and pressing Open or Save. Tests need that to drive these commands.

AppUnderTest already has Answer, which runs an action against the next window that appears. It also has Item, which reads a field from the main window. Under Mono, a file dialog shows up as a form, but the path has to go into its own file name box. I plan a helper, AnswerFile, that takes the name of the dialog field on the main window and looks it up with Item. It then answers the next window by setting the text of FileDialog's private fileNameComboBox and clicking its openSaveButton. That is the same path a user takes. Setting FileName directly would skip Mono's handling of the typed name, so I am avoiding it.

Saving often brings up a second window, such as an overwrite confirmation or a message. For that case there is an optional thenAnswer, queued after the click. The private field names are Mono internals, so they probably need checking against the runtime the tests use. The tests for this should save a read trace to a temporary path and load it back.